When the mouse is already in update mode and the user confirms in the update dialog, the dialog shows "请稍候，正在加载数据。" and then nothing happens: no firmware is sent, so the update never runs. Confirming should actually start sending the firmware file to the mouse.

In btnOK_PreviewMouseLeftButtonDown_1, when endthreadMouse is true and isMouseUpdate is set, the handler only prepares the view. It shows canvas1 and sets the loading text, and, as its own summary says, no report is sent. The mouse sits in the boot loader and the dialog waits forever. I'll keep the view setup and add a call to MainWindow.MyHID.StartFirmwareUpdate() right after the text is set. I'll also change the summary so it says HIDCommonClass sends the file. The HID object owns the device and the file transfer, so the dialog shouldn't write reports itself. The else branch stays as it is.

StartFirmwareUpdate touches WPF, so it can't run under Mono. A test should therefore exercise SendFirmware through the recording subclass instead. It should check the reports written and the progress callbacks, and that a failed write returns false.